The launcher's self-update has two flaws. Zip entries whose wrapper folder differs only in letter case keep the folder prefix, so files land in the wrong place. The restart batch script breaks when paths contain non-ASCII characters, such as Vietnamese folder names.

When extracting, the loop skips directory entries. It strips a detected `wrapperPrefix` from each entry name, but only when `StartsWith` matches under `StringComparison.Ordinal`. If the archive's entries disagree in case with the prefix (for example "Launcher/" versus "launcher/"), the prefix is left on and files are written under an extra folder. Windows paths are case-insensitive, so `OrdinalIgnoreCase` is the right comparison here. The `Substring(wrapperPrefix.Length)` step still works because only case changes, not length.

The update batch is written with `Encoding.Default`, which is the ANSI code page. cmd.exe reads .bat files in the OEM code page, so `currentExePath` with accented characters comes out garbled, and the `start` call fails. I'll write the file using the current culture's `OEMCodePage` instead. I'm not switching to UTF-8 plus chcp, because that adds fragility. One caveat: characters outside the OEM page still can't be represented. A test should pin down extraction with a mixed-case wrapper prefix and a script run from a non-ASCII path.